The cooler page tests check only two failure paths: a record that has already gone, and too many pictures picked. They never check what a user sees when a picture is over the size limit, when the API can't be reached or refuses a save or delete, or when the edit page can't load its cooler. These tests should cover those cases too, so that regressions in error messages and form handling get caught.

At present the cooler test class has a single combined test, RecordGoneAndTooManyPictures. It runs GoneRecord, then picks six files on the edit page and on the add page and expects the "only 5 are allowed" error. It also asserts that no upload request goes out. The shared base class now gives a way to fake failures: an Intercept hook, Answer and Unreachable helpers, ClickFor, PickOversize, and a FailedRequests routine. I mean to use these so the cooler pages get the same failure coverage as the other component pages.

I'll extend the existing test rather than add a separate picture test, because it already sits on the edit page after GoneRecord. After the six-file pick I'll call PickOversize with a 5 MB limit and expect "Failed to upload file: large.png - ". Then I'll make the API unreachable and check that Save shows "Some problem with the server". On the add page the errors appear in ul.text-danger, so I assert there, and still assert that no upload request is sent. Last, I'll clear Intercept and open /cooler/edit/99. That should show "Failed to load cooler. Status code: NotFound" and send the user back to /cooler. Clearing Intercept first does not matter for the load; the earlier unreachable setting lets GET requests through. The rename to RecordGoneRefusedPicturesAndFailedLoad reflects the wider scope. A separate UnreachableOrRefusingApi test calls FailedRequests with "Something went wrong!" as the delete message and /cooler/add as the page.